On Mono, opening the About box can end the program. Mono's System.Deployment has no ApplicationDeployment type, so the ClickOnce version check in the form's Load throws. The About box should open on every runtime, showing the assembly version when deployment information is unavailable. It should keep the network-deployed version string where that exists. Clicking the website link in the About box can also crash the program when no browser or handler is available. It should show the same error message the Visit website command gives, not terminate.

Today the Load handler of FAboutBox reads System.Deployment.Application.ApplicationDeployment.IsNetworkDeployed inline. On .NET Framework that works. On Mono the type is missing, so the failure is a TypeLoadException, and it is probably raised when the JIT compiles the method that refers to the type, not when the line runs. That means a Try/Catch placed around those lines inside Load would never get the chance to catch it, because Load itself would fail to compile.

So I move the deployment check into its own small shared function that takes the assembly version and returns either it or the ".Beta  ; Build: " string. Load calls it inside a Try that catches TypeLoadException, and on failure the assembly version stays. I mark the function NoInlining. If the JIT inlined it into Load, the type reference would come back into Load's compilation and the catch would be bypassed again. I catch only TypeLoadException, not every exception, so other faults from CurrentDeployment still surface as before. Whether a missing member on a partial Mono type comes up as MissingMethodException instead is worth a look.

The LinkLabel1 handler calls Process.Start on Globals.WebsiteUri.AbsoluteUri, and that throws when nothing can open a URL, for example on a bare Linux box. I wrap it in a Try. Its Catch shows the same cTaskDialog message as the Visit website command, reusing its ResourceStrings entries so both places read the same. I have to confirm that those entries really are what Visit website uses. The comment about the link text being fixed still holds. This matches how the photo printing and grid preview paths now report failures instead of ending the program.

For testing, a UI test under Mono, run with a display, should open the About box and assert that the version label reads "Version " followed by the assembly version with no exception. A second test should make Process.Start fail and check that the error dialog appears and the About box stays open.